In the Brisabex search form (and likewise in the keyword cycle manager), the search fails when "exclude topics" is checked but no topic has actually been picked. The lookup of sections and laws to exclude is built with an empty condition. A plain title search that ticks "exclude topic" without choosing any topic should return the same results as when the topic filter is off, with nothing excluded.

When chkIsTopicNot is checked, chkIsTopic is not, and a_wcTopic is non-empty, the form loads two exclusion tables. dtCombinedSecIDs and dtCombinedLawIDs are filled by querying LWSECTIONTOPIC joined to LWTopic, with getLWTopicHIERARCHY(False) spliced directly after "where". When that function returns an empty string, the SQL ends in a bare "where", or in "where () AND lst.F_SECTIONID IS NULL". That is malformed, so the search breaks instead of excluding nothing. I need to compute the condition once and substitute "1=2" when it is empty. The queries then stay valid and return no rows, so the later grouping step drops nothing. I could skip loading the tables entirely, but the later code probably reads them under the same condition, so they must still exist. An always-false predicate keeps that guarantee with the least disturbance.

frmNORVEVIAKeywordCycleManager builds dt1 and dt2 with the same pattern and needs the same guard. Separately, the complete-column query used when whereTopic is empty selects t.HIERARCHY, but that branch never joins LWTopic, so the column reference fails. I should drop it in both forms. A test should run frmSearchBrisabex with a caption search and chkIsTopic off, once with chkIsTopicNot false and once true. It should assert that no error dialog appears and that the expected law row is still in the grid.